The task tree in the task-planning window should sort a user's own tasks into the right node. A task due in the future belongs only under "Meine Aufgaben\Zukünftige", and a finished task (100 % done) only under "Meine Aufgaben\Erledigte". Neither should clutter the plain "Meine Aufgaben" list, and the finished node should not show future tasks. Otherwise users lose sight of what is actually current.

The behaviour I want to pin down is how Aufgabenplanung_Form fills its list for each node of the tvAufgaben tree. Whatever the form does when the selection changes has to keep three sets apart for the user's own tasks. Tasks dated after today should appear only when "Zukünftige" is selected. Tasks with ERLEDIGT_PROZENT at 100 should appear only under "Erledigte". The parent "Meine Aufgaben" should show neither. I still need to check how the filter in the form and its data source decides "future" and "done", and whether a date of tomorrow counts as future rather than today. That boundary is probably where things can slip.

The test sits next to the existing UI tests in the same class and reuses their helpers. It logs in against the test server and creates two tasks with a random suffix, so rows left over from other tests cannot confuse the checks. One task is due tomorrow. The other is marked done through UpdateAufgabe. The test turns off ShowTipOfTheDay so no dialog pops up, and it restores the old value afterwards, as the neighbouring test does. Then it selects each node on the UI thread and checks the titles that show up. It asserts absence under "Meine Aufgaben" and presence in the right child node. It also checks that the future task does not leak into "Erledigte".